A banned player can still open the multiplayer create-race page, and the game connects them to Photon as it would for anyone else. Banned players should only be able to practice. Opening that page should show the banned warning screen and not start a connection.

Right now PhotonManager.Update checks whether the scrollable main menu has just switched to MultiPlayerCreateRace, using _wasOnMultiplayerPage to catch the edge. On that edge it sets PhotonNetwork.playerName and calls ConnectUsingSettings if Photon is neither connected nor connecting. Nothing looks at PlayFabManager.IsBanned, so a banned account reaches multiplayer just like a clean one. I'll put a branch in front of the connect branch. On the same page-entry edge, if IsBanned is true, it calls UIManager.ShowUI(BannedWarningScreen), and the else-if means no connection is attempted. Keeping the edge condition means the screen shows once per entry, not every frame. This doesn't disconnect a player who is banned after they have already connected. That would need separate handling.

Career progression needs the same gate, so ApplicationManager.LoadNextCareerTrackScene should show the banned screen in place of ExitRace. A test should mark the player banned in the shared services store, open the multiplayer tab, and assert that BannedWarningScreen is the current screen and that no connection starts.